A message that has already been received comes back on the next receive. This happens with IMAP once the message has been moved out of the Inbox store. It happens with POP3 for as long as the server still holds the message. Each account should remember which messages it has already taken and skip them on later receives, so the user never sees duplicates of mail they have already filed or kept.

Today the IMAP `RetrieveMessages(store, mailboxName, first, count)` skips a message only when the passed-in `MessageStore` already contains it. Once the user moves a received mail out of the Inbox store, nothing remembers it, and the next receive fetches it again. The existing test hides this by handing in a store that still holds the mail. The store alone is the wrong memory. Deleting from the server is not a fix either, because POP3 users may want to leave mail there. So I keep a per-account record: a text file in the account folder, one "mailbox id" line per message handed back. I prefix the id with the mailbox name because ids are not necessarily unique across mailboxes. A missing file simply means nothing has been taken yet. I append the line only after a successful fetch, so a failed fetch is tried again next time.

The POP3 retrieve path probably needs the same check, and I still need to look at how it works. The tests should pin down two things. First, a second IMAP receive with an empty store does not return the mail. Second, a second POP3 receive does not return it while `IndexOfUid` shows the server still has it. After `DeleteMessage`, `IndexOfUid` should return 0.